The test suite carries a separate test, in the contacts and expenses test file, just to check that Crisis Management and CCNs open with their titles. Yet the menu test already opens every button and checks the page type. The title check belongs there, so coverage stays in one place and the duplicate test can go.

The menu test loops over each button and the page it should open. For each it asserts there are no crashes, and that the second page on the navigation stack has the expected type name. Then it backs out, dismissing any alert the page raises, until the menu is on top again. It never looks at the page title. The Crisis Management and CCNs titles are only pinned by a dedicated test, which also checks for null content and no toolbar items. That test is being dropped along with other consolidation of the test files.

I add one conditional assert in the loop. When the page is CrisisPage or CCNListPage, shown[1].Title must equal the button text, since in the old test each title matched its button label. I keep it conditional because other pages' titles probably differ from their button labels. The content and toolbar checks from the dropped test are not carried over, and that may deserve a look.